The value returned by GetSectionDetailsColumns has names that say nothing about what it means. The method stores it as VEx, and both callers in the voucher-details loading code store it as flag before testing it for zero. Anyone reading these paths has to dig into the method to learn that the number reports whether the voucher type has sections configured. I want the local names to say this plainly and to match across the method and its callers. This is a readability change only, with no change in behaviour.

GetSectionDetailsColumns starts a local VEx at 0. When the lookup dataset has rows, it sets VEx to the first cell of the first row. If VEx equals 1, it builds sColumnQry from the section rows. In one failure branch it sets strError and returns 0 directly, and otherwise it returns VEx. The two callers, one in the outer block and one in a nested block, put the result into a local called flag. If flag is 0, they copy strmessage into sReturnErrMsg and return lstVoucherDetails early. So the number really means "this voucher type has sections," and neither VEx nor flag tells the reader that.

I'll rename the variable to iHasSections in all three places. The i prefix matches the style already used here, as in iCompId and iVType. I'm keeping it an int rather than turning it into a bool. The value comes from Convert.ToInt32 on a database cell and is compared with 1, so the lookup could probably return other integers, and the callers test only for 0. Switching to bool would change what happens for any value other than 0 or 1, and this task is about naming only. The method signature and its public name stay the same, so other callers are not affected. I should still search the project for any other uses, but they would not need to change.

Each caller's local is scoped to its own block, so giving both the same name causes no clash. I also need to check that iHasSections doesn't shadow another local in the enclosing scopes. Behaviour is identical, so existing tests only need to keep passing. A test would pin down that a voucher type with sections returns 1 and fills sColumnQry, and that a voucher type with none returns 0 and leaves an error message.